When a dialog switches cameras and no matching camera box is in the scene, either for the speaking character or for the "init" view, the camera code misbehaves: a blank camera box is fabricated with `new`, and its settings get applied. If no box matches, the camera should simply stay where it is, and the dialog should carry on without errors.

Right now `FindCameraBox` builds the name "camerabox_" plus the given name and searches every `DialogCameraBox` returned by `FindObjectsOfType`. When there are no results or nothing matches, it returns `new DialogCameraBox()`. `DialogCameraBox` is probably a MonoBehaviour, and components created with `new` are not attached to any GameObject, so reading `transform` from one fails. Unity also tends to warn about such construction. Both `ChangeCameraBox` and `ChangeCameraBoxToInit` copy `CameraFOV` and `transform.position` into `Camera.main`, and probably more fields after that, so a missing box leads to an exception or to garbage values.

My plan is for `FindCameraBox` to return null for "not found" in both of its fallback paths, and for each caller to return early when the result is null. That leaves the camera unchanged. I considered building a default box or logging an error, but neither tells us anything useful about a camera that was never configured. A test should cover three cases: a character with no matching box, a scene with no boxes at all, and a scene missing the "init" box. In all three the camera's FOV and position should stay the same and nothing should throw.